GridFilter and SortingColumnManager each carry their own copy of the same column-tracking code. Each one subscribes to the column collection, hooks and unhooks every column's PropertyChanged as columns come and go, and exposes Subscribe/UnsubscribeColumnsEvents. The column collection and the swipe item collection also duplicate the "add an item already held moves it; Clear removes one by one" behaviour. Fixes to any copy have to be made twice and are easy to miss. I want that behaviour kept as it is today, written once and shared, so these grid pieces stay consistent.

Today GridFilter stores the column collection and subscribes in its constructor. It adds OnColumnsChanged to CollectionChanged and OnColumnPropertyChanged to each column, and re-hooks columns as they are added or removed. When the collection changes it calls Update(null). When a column property changes and the name is AutoFilterValue or "AutoFilterCondition", it calls UpdateAutoFilter. SortingColumnManager has the same subscribe, unsubscribe and re-hook code, guarded by its own subscribed flag. The only differences are what its callbacks do and that it subscribes from its Create factory rather than from the constructor.

I'll pull that code into an abstract ColumnsObserver base. The base holds the protected columns field and the subscribed flag, subscribes in its constructor, and keeps the public SubscribeColumnsEvents and UnsubscribeColumnsEvents so existing callers still compile. It passes changes on to two abstract hooks. OnColumnsChanged() takes no event args, because neither class reads them beyond the re-hooking the base already does. OnColumnPropertyChanged(GridColumn, string) takes the cast column and the property name. GridFilter then holds only its own logic and drops the System.Collections.Specialized using. A composed helper object fed delegates would also work. A base class fits better because both types are already shaped around a single columns field and the same public subscribe methods.

One subtlety is that the base constructor now subscribes before the derived constructor body runs. A property change fired during that window would reach an override before derived fields are set. That doesn't happen in practice, because subscribing raises no events, but the hooks must not assume construction has finished. For SortingColumnManager this means subscription happens at construction instead of after it in Create, which has the same effect. The parallel step in the collections is a generic UniqueItemCollection<T>. It provides the move-if-held InsertItem and the one-by-one ClearItems, plus a virtual InsertNewItem. GridColumnCollection overrides InsertNewItem to keep its null check and assign Grid.

Tests should confirm that setting AutoFilterValue still changes ActualFilterExpression. They should confirm that a column added later is observed and a removed one is no longer observed. Calling Unsubscribe and then Subscribe twice must not double-hook. Re-adding a column that is already held must move it, not duplicate it, and Clear must raise a removal for each column.